Asking GetDiskSpace about a drive this machine doesn't have (for example "Q") ends in an error instead of an answer. The page should get a successful reply with TotalSize and FreeSpace both 0. A mount point such as "/" must keep answering its real sizes.

GetHardDiskSpace and GetHardDiskFreeSpace first normalise the name they get by building a System.IO.DriveInfo and taking its Name. They then walk DriveInfo.GetDrives() to find the matching drive. Building a DriveInfo for a name that isn't there probably throws, at least under mono, where the page example runs. So the call fails before the loop ever gets a chance to return 0. I'll normalise the name without DriveInfo instead. A rooted name such as "/" is kept as it is. A bare letter gets ":\" appended. Catching the exception would also avoid the failure, but it would hide other faults, and the loop already handles "not found" by leaving the size at 0. One case still needs a look: a name like "C:" may count as rooted and then not match "C:\".

The test should pin down both paths through GetDiskSpace. For "/", TotalSize should equal new DriveInfo("/").TotalSize, and FreeSpace should fall between 1 and that total. For "Q", ExecutingState should be 1 and the ResultContext should hold exactly TotalSize 0 and FreeSpace 0.